In the type statistics panel, once a calculation finishes, whether with results or with an error, the data source stays locked, so a second run cannot be started from it. Removing a chart also leaves its template-to-tab entry and the tab page object behind. Both should be cleaned up: the data source should be usable again after each run, and removed charts should leave nothing behind.

At present ZeigeFehlerAn and ZeigeErgebnisseAn only set the panel's own write-only CanExecute back to true. They show the error or the results, but DataSource.CanExecute is never touched, so whatever that flag was set to for the run stays that way. The fix is to set DataSource.CanExecute = true right beside CanExecute = true in both callbacks, so the error path and the success path behave the same. I could fold it into the CanExecute setter instead, but the doc comment calls that setter a switch for the controls this panel owns. Setting the data source explicitly in the two completion handlers keeps that scope clear, and I update the comment to say both flags are restored. Where the data source's flag gets turned off at the start of a run still needs a look, to be sure nothing else restores it.

EntferneChart removes the page from tabControl1 but leaves the entry in _tappages. That map is the only lookup for charts, so it ends up holding a page that is no longer shown and never disposed. I remove the model from the map and dispose the page, still only when a page was found. I also update the comment at the AddOrSet call. Tests should show that after both success and error the data source can execute again, and that after removing a chart its template is gone from the map and the page is disposed.